When the fire truck comes back from a mission, or is parked in its garage spot, its water cannon ends up in the wrong state. If the cannon was off, it starts up; if it was spraying, it keeps spraying. A returned or parked truck should always have its cannon off, so the garage scene starts clean.

In both the back/reset path and the path that puts the truck back under garageCarPlace, the code checks whether the child WaterCanon has isCalled false and, if so, calls HandleMouseDown on it. HandleMouseDown is probably the click handler that toggles the cannon. So the guard is inverted. A cannon that is idle gets switched on, and one that is already running is left alone. That is the opposite of what a reset should do.

The fix is to act only when isCalled is true and then call NoWater, which probably stops the jet and resets the cannon's state. I prefer this over flipping the condition and still calling HandleMouseDown. A toggle handler may carry click-side effects such as sound or tank bookkeeping, while an explicit stop says what we mean. Both call sites need the same fix. The hose-limit assignments after it stay as they are. A test should drive the truck back from a mission, and separately into the garage, with the cannon running and with it idle. It should check that isCalled ends false, the particle jet is not playing, and an idle cannon is not started.